The model classes under bravator.Models carry long lists of using directives that nothing in them uses, such as System.Data, System.Web.UI, System.Net.Mail and OleDb. This clutters the files, hides their real dependencies and draws unused-namespace warnings. We want them trimmed to what each file actually needs, with behaviour unchanged.

This model file opens with about two dozen using directives. Many of them look left over from scaffolding or copy-paste: System.Data.Linq, System.Data, System.Linq.Expressions, System.IO, System.Net.Mail, System.Collections, System.Data.OleDb, System.Web, System.Web.UI, WebParts, System.Data.Linq.SqlClient, System.Linq.Dynamic and System.Web.Security. I plan to keep only the namespaces the class body probably relies on: System, System.Linq, System.Collections.Generic, System.ComponentModel, the mapping attributes, DataAnnotations, WebControls, bravator.Helpers, Mvc, script serialization, Services.Common and Newtonsoft.Json. The same cleanup is going through the sibling model files, so the whole folder is consistent instead of fixed one file at a time.

The risk is a type or extension method that resolves only through a namespace I drop. Removing System.Linq.Dynamic would break string-based OrderBy or Where calls, and removing System.Data.Linq would break EntitySet or Table references, so I need to check each file for these before deleting. Ambiguity can change in the other direction too. There is no runtime behaviour to test here. A clean build with no new errors is the real check, along with fewer unused-namespace warnings.